Two bugs in OpServicePackage. First, setting the Contract property to null leaves IdContract reporting a value of 0 rather than no value, so code that checks HasValue treats the package as linked to a contract that does not exist. Second, custom data loading for service packages decides whether to run by checking the provider's contract data types, not its service package data types. This can skip loading data the provider does have, or run it when there is none to load. Clearing the contract should leave IdContract empty, and loading should depend on service package data types.

The Contract setter stores the object and then writes ID_CONTRACT as 0 when the value is null. The existing comment even admits that IdContract then reports HasValue with 0. Since ID_CONTRACT accepts a null there, the fix is to write null in the null branch. The conditional needs an explicit (int?)null so its two branches unify as a nullable int. I am not mapping 0 to null elsewhere or adding a guard in the IdContract getter. A real id of 0 could in principle exist, and the setter is the only place that invents the 0. Anything that relied on 0 meaning "no contract" probably needs a look.

In LoadCustomData, both the early-return check and the Count > 0 check read dataProvider.IContractDataTypes. The body then calls GetServicePackageDataFilter and GetServicePackageData, so this looks like a copy-paste slip. I am switching both checks to IServicePackageDataTypes so they match the data actually loaded, and updating the comment. The null and empty-list guards stay as they are. Tests should confirm that IdContract has no value after assigning null, and that loading runs only when service package data types are present, whatever the contract types are.